The redemption server address is hard-coded inside the request URL built in the redemption code screen. Pointing a build at a different server, such as a staging or regional one, means editing the source. The address should be settable per scene or prefab, with the current server as the default.

When the player enters a code that passes IsDigitOrLetter and is at least 8 characters long, the component shows a "Processing" popup. It then builds a URL from a literal string that contains the host, port, path and the gname/pname query. After that it appends the code and the device's unique identifier. Because the host and port sit inside that literal, the only way to target another server is to change the code and rebuild. I will lift the scheme, host and port into a public string field on the MonoBehaviour and keep the path and query in code. Exposing it as a serialized field fits how this component is already configured, since stringtoedit and texture2D are public fields too. It also means designers can change the address in the Inspector without a config file or build defines.

The field's default is the current address, so existing behaviour stays the same. Scenes that already hold this component may need checking, though. Their serialized value for a new field should take the initializer, but it is worth confirming that nothing saves an empty string. There is one edge case. The path begins with a slash, so the configured address must not end with one, or the URL gets a double slash. I should note that for whoever sets it. A test should confirm that the built URL equals the address followed by the existing path and query, with the code and id appended.